IAPPlugin computes MD5 hex digests with its own copy of the hashing logic. The same work probably exists in a shared console utility. The plugin should rely on that one implementation, so hashing stays consistent across the project and is maintained in a single place.

Right now GetMD5 in IAPPlugin creates an MD5 instance and hashes the UTF-8 bytes of the text. It then builds a lowercase hex string, two characters per byte, with a StringBuilder. This is why the file needs System.Security.Cryptography and System.Text. ConsoleUtil.Instance already exposes a GetMD5(string), which I plan to call from here. Keeping a second private copy invites drift, for example in encoding or letter case, between the plugin and whatever else hashes through the utility.

I will keep GetMD5 as a public method on IAPPlugin and have it forward to ConsoleUtil.Instance.GetMD5(text). That way any callers, possibly Lua-side through the plugin, keep working unchanged. The two using directives then become unused and can go. I still need to check that ConsoleUtil's version also hashes UTF-8 bytes and returns lowercase hex, and how it treats null input. I also need to check that its Instance is available whenever the plugin calls it. A test should pin the output for a known input string and for the empty string, so the result stays byte-for-byte identical to what the plugin returned before.